When window code in a test blocks the window thread, for example by opening a modal dialog, the test run hangs forever instead of failing. That test should fail with a clear message, and the window tests that follow should fail fast rather than queue behind it.

Right now Run posts the body to the window thread through work and then calls done.Wait() with no timeout, inside a using block for the ManualResetEventSlim. If the body never returns, because it shows a modal dialog or otherwise holds the thread, the test thread waits forever and the whole run stalls with nothing reported. I want a bounded wait of 2 minutes. When it times out, the test fails with a message saying the window code did not end.

Once a wait times out, the using block becomes a hazard: it would dispose the event while the stuck lambda can still call done.Set() later. So I drop the disposal and let the event stay alive. The window thread is still stuck after the timeout, and any later test's work would queue behind it and time out too. A static held flag, checked at the top of Run, makes those later tests fail right away with a message about an earlier test. A test should pin down that a blocking body fails within the limit and that the next Run call fails immediately.